This report page's code-behind has small readability problems that make it harder to maintain. The totals lookup stores its result in a table variable whose name says nothing about what it holds. There are also redundant conversions, a casted attribute read and a ToString on a value that is already a string, plus an unused local in the sorting path that reads a session entry and is never used. Please clean these up without changing what the page shows or how querying and sorting behave.

The query routine runs a summary SQL that sums QUANTITY and ABCOUNT over ZZ_COATED_ONSTORAGE_SUMMARY, filtered by sqldata. It keeps the result in a DataTable called dtof and fills lblCount and lblOnStorage from the first row, formatted with thousands separators. A blank cell shows as "0". The name dtof gives no clue what the table is, so I'll rename it to dtTotal, which fits the "合计sql" comment above it. The rename touches only that block, and the formatting and empty-string fallback stay exactly as they are.

There are two conversions that do nothing. In the callback handler, wc.Attributes["CallbackArgument"] is cast to String before the switch. The indexer on AttributeCollection already returns a string, so the cast adds nothing, and switching on it directly compares against "ImgBtnQuery" and the other cases the same way, null included. In gvData_Sorting, e.SortExpression is already a string, so calling ToString on it is redundant. I'll drop both.

The data-binding routine that reads SortExpression and SortDirection from gvData.Attributes also declares dtData by casting Session["ProStorageReport:gvData"]. I should confirm nothing further down that method uses dtData before I delete the line. If nothing does, removing it only drops a session read whose result is thrown away, since the cast alone has no side effect worth keeping.

There is no behavioural change, so checking it is mostly a regression pass. The query button should still fill the grid and the two total labels with the same numbers and formatting, including "0" when the sums come back empty. Clicking a column header should still toggle ASC and DESC the same way as before. A successful build confirms the renamed variable has no leftover references.